In the stage the tests run in, tapping the jewel shop's legal-page button, WinSeishunCoin/BtnShikin, opens nothing, because the stage has no web view for the page to load into. The shop's legal pages should open in the stage the way the game opens them, so tests can cover that button.

PlaceMain builds the stage's root objects: the effects, MenuDataManager, LobiRecWrapper, the main camera, and then GameMain with its data and m_PrefabList. It places no WebViewScene. The shop's legal pages probably go through that component, so the button has nothing to show them in. The smallest fix is one more Root<WebViewScene>( "WebViewScene" ) call next to the other managers. Building a web view inside the test would hide how the stage is really set up. The doc comment on PlaceMain lists everything on the stage, so it needs to name the web view too. I should still check whether WebViewScene depends on any other object, and whether it must exist before GameMain comes up. Placing it before the camera and GameMain should cover that.

The test goes at the end of the purchase-cancel case. After checking the canceled popup and the unchanged jewel count, it closes the popup with ShopTests.Pop.m_close. It then waits until IsJewelBuy is false and the shop is enabled again. Finally it taps BtnShikin and expects the loaded URL to contain "settlement.html". For this, ShopTests' Shop and Pop properties need to change from private to internal.